The Dordalix order window needs to use the shared order ticket, but the ticket assumes a host that shows its own deal confirmation and handles cancelling. In this window the action panel sits outside the ticket, so the window has to send the order itself once the ticket's checks pass, and has to hear when the user cancels. The ticket also reports an order as valid even when the order says it is not. The window's look also calls for a top-to-bottom background fade on the ticket, which it cannot show today.

Today `Proceed` returns early if there is no order, no parent, or `ValidateOrder` fails. It also returns early if `_priceDistanceChecker.DoDistanceRulesCheck` stops it. Otherwise it always calls `Parent.ConfirmOrder()`. `CancelButtonClick` only calls `Parent.CancelOrder()`. `ValidateOrder` looks at instrument/account compatibility, the profile and the volume. It never asks the order whether it is itself valid. That matters most where the Dordalix window enables its outer action panel from the validation result.

The new Dordalix host wraps an OTC ticket inside a form whose action panel lives outside the ticket. That form needs two hooks: one to send the order itself in place of the host's confirmation, and one to learn of a cancel. I am adding `PlaceOrderEvent` and `CancelOrderEvent` rather than a new host subclass override. A host override would force every window that wants to own placement through a special host. An event leaves existing hosts alone: when nothing listens, `Proceed` still ends in `Parent.ConfirmOrder()` exactly as now. The event is raised only after validation and the price-distance check, so a window cannot skip either guard. On cancel, the parent is still told first and the event fires after, so host clean-up happens before the window reacts. If there is no parent, only the event fires, and that is fine.

For `ValidateOrder` I add `L2OrderFix.IsValid` after the null check. That way the short-circuit protects the property access. This tightens validation for every ticket, not just Dordalix. It is probably the right behaviour everywhere, but callers that relied on the looser check still need a look.

For the background I add `BackColor2`, which defaults to `Color.Empty`, and paint a vertical `LinearGradientBrush` from `BackColor` to it in `OnPaintBackground`. The setter invalidates so the change shows at once. The base background is painted first, so with no second colour nothing changes for existing tickets. I skip the brush when either client dimension is zero, because a gradient brush cannot be built over an empty rectangle. That happens while the control is docked or resized down to nothing.

Tests should pin several cases. With a `PlaceOrderEvent` listener, a passing `Proceed` raises the event and does not call `ConfirmOrder`. With no listener, it calls `ConfirmOrder`. A failed validation or a distance warning raises neither. A cancel click reaches both the parent and the event listener. `ValidateOrder` is false when the order reports itself invalid. Painting with an empty or zero-size client area does not throw.